A LINQ query that uses Skip without Take on the Zen provider silently ignores the skip, so every row comes back. Skip on its own should return only the rows after the offset, just as Skip followed by Take already pages correctly.

Today GenerateLimitOffset writes a paging clause only when selectExpression.Limit is set. The OFFSET is appended inside that same branch, so a query with an Offset but no Limit gets no clause at all and the skip is dropped without warning. Zen's syntax puts OFFSET after a LIMIT, so I can't just write a bare OFFSET when there is no limit. Instead I'll enter the branch when either Limit or Offset is present. When Limit is null I write int.MaxValue as the row count, so that Skip alone becomes LIMIT with that large number followed by OFFSET n.

Skip(20).Take(10) and Take alone still follow the existing path. With no Limit and no Offset, nothing is written, as before. A parameterized offset still goes through Visit, so it keeps its placeholder form. I should probably check whether Zen accepts int.MaxValue as a LIMIT value. Tests should cover Skip alone, Skip with a parameter, and the Skip plus Take and Take-only cases unchanged.